In CPayment, the field that holds a payment's description is called `gsx`, a name that says nothing about what it stores. Every other field in the class follows the `m`-prefixed descriptive convention (`mAmount`, `mKind`, `mUniqueReference`), so this one is easy to misread when maintaining the XML and data-row load/save paths or the description property. Please give the field a clear name that matches the class's conventions. Behaviour must not change: the XML element "PaymentDescription", the row column "PaymentDescription" and the public property all stay as they are.

CPayment keeps the payment description in a private string named `gsx`. The field is read and written in six places. The property getter and setter use it. The XML reader fills it with `Element.GetElement("PaymentDescription", "")`. The XML writer emits it as the "PaymentDescription" child element. The row loader fills it from `DataGetterSetters.GetString("PaymentDescription", Row)`. The row saver assigns it to `Row["PaymentDescription"]`. The external names are all "PaymentDescription". Only the backing field has an unclear name, which breaks the `m` prefix convention used by `mDate`, `mAmount`, `mUniqueReference`, `mKind` and `mUniqueParentID`.

The fix is to rename the field to `mPaymentDescription` and update each use. I want a pure rename. Dropping the field for an auto-property would change the shape of the class and differ from the surrounding members. Renaming only inside the property would leave the serialization paths pointing at a stale name. The field is private, so nothing outside the class should reference it directly. Reflection or name-based serialization is the one way a field name could leak out, and the project still needs a quick search for the string "gsx" to confirm nothing depends on it. The element key, the column key and the default of an empty string for a missing XML element all stay exactly as they are, so stored data round-trips unchanged.

No other code needs to change. A test should pin down that the description survives both round trips. One case sets the property, writes to XML, reads back and compares. The other sets the property, saves to a row, loads from it and compares. A third check is that an XML element with no "PaymentDescription" child still yields an empty string rather than null.